The methods that sync the menu check marks, for the selected AE version and for the UI theme, are hard to read and maintain. Each one declares a set of byte temporaries, sets each to 1 or 0 from a comparison, and then tests it against zero to set a Checked property. Some temporaries are reused partway through, which makes the code look buggy even though it works. The goal is plain code that reads at a glance, with exactly the same visible behaviour: one matching menu item is checked and all others are cleared.

Today SetALVersion stores the version in ALVersion, then goes through the menu items AEVersion2006 to AEVersion2013. For each one it computes a byte flag from an equality test and sets Checked from whether that byte is nonzero. The variable b is used for 2012 and then reassigned for 2013, and the other byte locals only ever hold a value that is read once. SetUITheme has the same shape. It switches on the integer to pick the Krypton palette mode, stores the value in curTheme, and then uses three byte locals, again reusing b, to drive visStyleBlack, visStyleGrey, visStyleBlue and visStyleSystem.

Each byte detour is just a bool in disguise. (version == 2006) ? 1 : 0 followed by != 0 is exactly version == 2006. So I assign the comparison directly to Checked and drop every local. The reused b goes away with the others, which removes a spot where a later edit could easily pick up a stale value. I also rename the parameter th to theme, since the short name says nothing. It is a private method, so only code in this class can call it, and the rename affects only callers that pass the argument by name. I'll still check that nothing refers to it by name.

I considered a table-driven form, for example a dictionary from version to menu item, or a loop over an array of items. It would be shorter, but it adds structure for only eight fixed entries and four themes, and it moves the mapping away from the control names. Direct per-item assignments keep the code readable and keep behaviour identical, including the order in which the Checked properties are set. Any CheckedChanged handlers see the same order as before, and Checked is set on every item even when its value doesn't change.

Edge cases stay as they are. An unknown version such as 2005 or 2014 still clears every AE item while ALVersion keeps the raw value. A theme outside 0 to 3 still reaches curTheme and clears all four style items. Whether the switch has a default branch for the palette can't be seen from this code, and I leave that logic untouched. SetVariationUse already assigns bools directly, so it needs nothing. Other parts of the file may use the same byte pattern and are worth a look later, but this change stays with these two methods.

A test should call SetALVersion with each value from 2006 to 2013 and assert that exactly the matching item is checked, and that ALVersion holds the value. It should also pass an out-of-range value and assert that all items are unchecked. For SetUITheme, values 0 to 3 should check exactly the matching style item and set curTheme. An out-of-range value should leave all four style items unchecked.